The daily in/out summary builder decides whether the report succeeded from the return value of DailyAttendance.DailyInOutReport. That value probably no longer compiles or no longer signals success. Success should mean "no error was recorded while filling the report," so failures are caught.

Right now the builder creates a fresh DailyAttendance, calls DailyInOutReport with the employee code and FromDate as both ends of the range, and stores the result in bflag. DailyInOutReport probably no longer returns a bool, or its return is no longer the success signal. The class already holds an ex member that is set when an operation fails, so I'll call the report for its side effect on SqlDataSource1 and derive bflag from whether objDatatrans.ex is null. I won't try to rebuild a return value or wrap the call in a local try/catch, because that would duplicate the error handling the class already has.

The object is newly constructed just before the call, so ex can't hold an error left over from an earlier call. The select into dt and the null check after it stay as they are.

I still need to check what DailyInOutReport now returns, and whether other callers relied on its old bool. A test should pin down two cases. When the report fills without error, bflag is true. When the report records a failure in ex, bflag is false.